The "IMPUESTO CALCULADO" label in the tax sheet shows the effective rate as a raw fraction, for example 0.30 where 30 is meant, even though the label ends with a "%" sign. The label should show the rate as a percentage so users reading the sheet are not misled.

Right now B27 builds its label text from DECIMAL(H27/H26,2) inside SI.ERROR. H27 holds the tax (=AH7), and the comment calls H26 the profit. That quotient is a fraction, and DECIMAL turns it into text with two decimals. Concatenating it with " % )" gives a figure 100 times too small next to a percent sign. Applying a percentage cell format would not help, because the number is already text by the time it lands in the label.

The simplest fix is to scale inside the formula, using H27/H26*100, before DECIMAL rounds to two places. Rounding after the scaling also keeps two decimals of the percentage rather than of the fraction. When profit is zero the division still errors, and SI.ERROR still shows 0, so that path stays the same. A check should confirm that a tax of 30 on a profit of 100 reads as "30.00 %" (or with the locale's decimal separator), and that a zero profit still reads 0.